The code that copies read-back controller parameters into the screen record is full of explicit casts such as (int) on ScreenW, ScreenH, Brightness, BrightnessAdjMode and Volume. They add noise, hide the real types and make the mapping harder to review. Clear them out while keeping every stored value exactly the same. Similar casts in nearby utility code should be cleaned up the same way.

After a read-back with a valid size, the record is marked bound and its w, h, light_manual, light_mode and volume fields are filled from screenParameter. Each value is wrapped in an (int) cast first. I believe these casts are redundant because the source members probably already convert implicitly to the record's field types. If so, the casts do nothing. They only suggest that a narrowing or a sign change happens, and a reader has to stop and check that it doesn't. My plan is to drop the casts and let the assignments stand as they are. I'm not adding a helper or a mapping layer, because the problem is the clutter itself, not any real conversion. Nothing else in this block changes: the barcode and seq_id handling, the device_type comparison and the ControllerName clean-up all stay.

The risk is a member that is not actually int-compatible, such as an unsigned or wider type. That would either fail to compile or change the value, so I need to confirm the declared types of ScreenW, ScreenH, Brightness, BrightnessAdjMode and Volume. The same kind of clean-up is being made in sibling utility files: literal (byte) and (short) arguments, (string) casts on timezone, and r_status compared with plain 0. Those must also keep the same overloads and values. A test should feed a known parameter block through the read-back path and check that w, h, brightness, mode and volume match the inputs, including the largest values the controller can report.